After login the shell's module list still offers Farm data, Cashbook, Banking and Controlling. These modules should no longer be part of this shell; only Management and Taltanor should appear. Users whose last session ended in one of the dropped modules must still get a clean start, with a sensible module selected, instead of a failure or an odd selection.

At startup the shell registers six modules into the container: ManagementModule, FarmDataModule, CashbookModule, BankingModule, ControllingModule and TaltanorModule. The comment there says each one joins the module list that MainWindowViewModel builds after login. The simplest way to drop four of them is to stop registering them and remove their using directives. Hiding them per user or per permission would keep code and dependencies the shell no longer needs. Dropping the usings should also let the project references to those UI assemblies go, but the project file still needs a look. While I'm there I'll tidy a stray blank line. In another shell file I'll drop an unused WaitindicatorService using.

The risky edge is restoring the last module. MainWindowViewModel compares Module.ModuleID.ToString() with the stored lastMenu string. I'd rather parse lastMenu into AppIdentification with Enum.TryParse and compare enum values. If parsing fails, lastModule is null and the selected module stays as it is. A stored value naming a removed module probably still parses, but it matches nothing in Modules, so it also yields null. Tests should cover several cases. After login Modules holds only Management and Taltanor. A lastMenu naming a dropped module, or garbage, leaves SelectedModule active without throwing. A valid stored value still reopens that module.